In the arena match-found handler, the local variable holding the 1v1 match window is called `temp`, which says nothing about what it holds. It should have a descriptive name so the handler reads clearly and is easier to maintain. Behaviour must not change.

The handler reads the opponent's name, id, level and related fields from the network message. It then asks HKUIManager for the JingJiChang1V1MathWindow window and takes that window's JingJiChang1V1MathWindow component into a local called `temp`. It calls findOtherPlayer with the opponent's fields to get a delay, and passes that delay to vp_Timer.In. The name `temp` hides the fact that this is the match window whose method drives the wait before entering the scene. A reader has to look back up to find out what it is.

I'm renaming it to `mathWindow` to match the type and window name that are already in use here. I'm not renaming the class or the misspelled window type, because other code probably refers to those names. The local is used only in the findOtherPlayer call, so only that use changes with it. The missing null check on `window` is not touched. A test would only need to confirm that the delay and the resulting behaviour are the same as before.